The car controller script is hard to read and easy to break. The platform it runs on is stored as a bare integer and compared through casts. It finds its own component by a type-name string, so renaming the class would quietly break it. Button hits are checked by raw reference equality rather than Unity's usual comparison. There is also leftover noise such as redundant multipliers, needless qualifiers and boolean ternaries. I want this cleaned up to idiomatic Unity C# with exactly the same in-game behaviour for mouse, touch, audio and driving.

Right now `Start` caches `Application.platform` as an `int`, and `Update` compares that integer against `(int)RuntimePlatform.Android`, `IPhonePlayer`, `OSXEditor` and `WindowsEditor`. The field gets its meaning only through those casts. If I type it as `RuntimePlatform`, the four comparisons read directly and the casts go away. The set of platforms that choose the mouse path or the touch path stays exactly the same.

`carscript` comes from `transform.GetComponent("CarController") as CarController`, and a comment warns that renaming the class breaks it. The generic `GetComponent<CarController>()` returns the same component. It is checked by the compiler, so a rename either carries through or fails to compile, and the warning comment can go with it. The same reasoning covers `transform.gameObject.AddComponent<AudioSource>()` for the idle and race-up sources. `gameObject` on a `MonoBehaviour` is the same object, so the two audio sources are built and set up as before.

The hit tests are the part I have to be careful with. Every button check uses `ReferenceEquals(hit.collider.gameObject, X)`. This covers `GasPad`, `BreakPad`, `GearPad`, `hornButton`, `cameraS` and `water` in both the editor mouse branch and the touch branch, plus `joystick` in the touch branch, including the release checks. Unity's overloaded `==` on `UnityEngine.Object` also treats a destroyed object as null. Here the left side always comes from a successful `Physics.Raycast`, so it is a live object. If a field is unassigned or points at something destroyed, `==` gives false, the same as `ReferenceEquals`. Otherwise both compare identity. So the switch is behaviour-neutral and matches how Unity code normally compares objects. The siren check keeps its three-way test on the object, the tag "w" and the name "water". I only drop the extra parentheses around `hit.collider`.

The horn conditions differ on purpose. The editor path requires `!EngineStart` and the touch path requires `StartTheCar`. I leave both untouched because this is a cleanup and not a behaviour change.

The rest is small arithmetic and style. `power * enginePower * 1f * 1` is just `power * enginePower`. `PlayerPrefs.GetInt("fourwheeldrive") == 1 ? true : false` is the comparison itself. `UnityEngine.Debug.Log` can become `Debug.Log`, because the file already calls `Debug.Log("siren hit")` unqualified, so `Debug` already resolves to Unity's class there. I am not touching the `divider` computation or the pad repositioning. Several sibling scripts have the same kind of noise: `transform.rigidbody`, `transform.gameObject`, string-based `GetComponent` for `SmoothFollow`, a redundant `(int)` around `PlayerPrefs.GetInt`, and a cast literal passed as `MoPubAdPosition`. I am tidying those the same way so the project reads consistently. For the ad position, I still need to confirm that the named enum member is the same value the cast produced.

A test should lock in that nothing observable moves. In the editor, clicking the gas pad holds gas, clicking the brake latches the brake, and releasing over either pad zeroes power and brake. The gear, camera and siren toggles flip their sprites and state as before, and the horn plays under the same `EngineStart` condition. On a device build, touches still drive the same pads and the joystick toggle. Lifting all fingers still releases the pedals on Android and iPhone. `isFourWheelDrive` still matches a stored preference of 1, and applied drive torque still equals `power * enginePower`. `carscript` should also resolve to this very component after `Start`.